Controls across the VelraNixPro settings tabs refer to the slicer engine generation by many different spellings (Gen4, GEN_4, Generation_4, G5, Gen_5px and so on). This keeps the tabs from building or from agreeing on which generation is active. In this tab, the Gen-4-only handling of brimOutsideOnly and thinWallOptimization should key on one consistent Gen_4 value. That way these options load and show correctly whenever engine generation 4 is selected.

In this tab, three places guard engine-specific behaviour with EngineGeneration == EngineGeneration.Gen4. The first is the defaults path for brimOutsideOnly, which unhooks extruder_CheckedChanged and sets the box from Utils.BaseBrimOutsideOnly. The second is the defaults path for thinWallOptimization, which sets it from Utils.BaseThinWallsOptimization. The third is the load path, where brimOutsideOnly is read from extruder[(string)brimOutsideOnly.Tag]. Other tabs spell the same idea as GEN_4, Generation_4, Gen_4x and more. I am settling everything on Gen_4 and Gen_5, so this file must use Gen_4 too, or these checks will not compile or will not match.

I could add alias members to the enum so each old spelling keeps working. That would keep the confusion going and hide mismatches, though. One spelling per generation makes every comparison line up, and makes a wrong branch easy to spot. The logic in these three blocks keeps its shape: the same handlers are unhooked and rehooked around each assignment, and only the name they compare against changes.

The other tabs need closer care than a plain rename. Some of their switch cases and conditions go from one generation name to a different generation's canonical name. So I still need to check, for each of those tabs, which controls and lists belong to which generation. Wherever a new branch meets an old one, the Gen_4 and Gen_5 meanings must match this file. A test should set EngineGeneration to Gen_4 and confirm that brimOutsideOnly and thinWallOptimization take their base values, or their stored extruder values. With Gen_5, these blocks should be skipped.